The study-notes layer hides failures. When a write (AddStudyNotes, UpdateStudyNotes, DelStudyNotesXml, DelAllStudyNotesXml) hits malformed data, such as a user with no notes list, the error is swallowed and the caller believes it succeeded. Reads that fail part-way return a partial list that looks complete. Asking for the note before an ID that does not exist returns the user's last note. Callers need to tell a real result from a failure: writes should fail visibly, failed reads should give no result, and an unknown ID should have no previous note.

Every method here wraps its XML work in a try with an empty catch. The list read (probably behind GetStudyNotesList) fills lstNotes one node at a time, so a failure part-way through returns whatever was collected. That is a truncated list nobody can recognise as truncated. The single-note reads return a half-filled model. The four write methods return normally even when, for example, `xe.ChildNodes.Item(2)` is missing, so a failed save looks like a successful one. The previous-note lookup copies each note into `notes` until it meets the target ID. If the ID is never found, the loop runs to the end and the last note comes back as if it were the answer.

The fix keeps each method's current shape. In the read catches I set the result to null, so a failure reads as "no result" rather than a plausible partial one. In the write catches I rethrow. I could return a success flag instead, but every caller would then need a new return value to check, and the exception already carries the cause. For the lookup, I track whether the target was met. If it was not, I return a fresh NotesModel, which is the same empty result callers presumably get now when the target is the first note. When the user is not found, `notes` stays at its initial value, which this change does not touch.

Returning null is a new outcome for callers, so each caller of these reads needs a look for null handling. The course code already has this pattern with GetCourseListByType and now falls back to the activated courses. A test should add a user with no notes list and check that all four writes throw. Further tests should pin that a missing ID gives an empty note and that a failing list read gives null.